Across the codebase, calls to Instantiate on prefabs still carry explicit casts, written either as "as GameObject" or "(GameObject)". In GoeWorldMapEventBuffIconBase this covers the achievement button, the drop-item list button and the event-buff explanation object. The casts add noise and hide what the calls return. The goal is to drop them so the code reads cleanly, with no change in behaviour.

In this class, the achievement-with-stage button, the drop-item list button and the event-buff explanation object are each built with Instantiate on a prefab field, and the result is cast with "as GameObject". Unity's Instantiate is generic and returns the same type as its argument. If these prefab fields are typed as GameObject, which is probably the case but needs confirming, the cast does nothing. The same applies to the "as GameObject" and "(GameObject)" casts used at Instantiate sites in other classes. Among those, GoeStageIconBaseController also has a redundant (GoeStageIcon) cast on Icon, and GoeStageSelectMiscellaneous has a redundant (double) cast on the AddDays argument.

One edge case matters. If a field is typed as UnityEngine.Object, dropping the cast would make the assignment fail to compile. "as" and a hard cast also behave differently on a mismatch, but that only matters if the types can differ. So I check each prefab field's declared type before removing its cast. The null checks that follow some of these calls stay in place, and nothing else needs to change. No new test is needed. A clean compile plus the existing behaviour of these screens is enough, because the emitted calls are unchanged.